When an instruction's operand has characters from index 3 onward that don't parse as a number from 0 to 255, the error is silently swallowed. The BIN flag and allocation steps are skipped, yet the method still reports 3 consumed mnemonics. Malformed operands should surface as errors to the caller.

Right now the body wraps the parse of Operand.Substring(3) through Convert.ToByte, the BIN check and the three ProcessAllocationNumber calls in a try with an empty catch. If the parse throws, the BIN flag and all allocation steps are skipped. Execution then falls through to return 3 as if the instruction were fully handled, so the caller advances past three mnemonics with half-built machine code and no hint of failure. I want the exception to reach the caller. The least invasive fix is to rethrow from the catch, since a bare throw keeps the original stack trace. I'm not removing the try entirely; the rethrow makes the intent explicit beside the existing comment, which I'm updating to match.

Callers probably expect this method never to throw, so I still need to look at how they handle exceptions during compilation. A test should feed an operand with non-numeric text or a value above 255 after index 3 and assert that an exception propagates rather than a return of 3.